The standard-deviation indicator still uses the old bar-index and output members (CurBar and Plots). The rest of the custom indicators are moving to the current API's ProcessingBarIndex and Outputs, and this one needs to follow so the project builds and runs as a whole. Its computed values must come out exactly as they do today.

Right now OnCalculate reads this.CurBar for the last bar to calculate, for the start of its loop over up to six bars and for the early-bar branch that divides by CurBar + 1. It writes its result through Plots[0].Set. Related indicators are being updated together: the regression one, SMMA, RSL and CMO switch CurBar or CurrentBar to ProcessingBarIndex, and the regression one, SMMA, RSI and CMO switch Plots or Values to Outputs. So this indicator probably won't compile once its siblings stop using the old names. I'm doing a straight one-to-one rename with no change to any expression's structure. Every CurBar outside the comments becomes ProcessingBarIndex, including in the Math.Min(…, 5) loop start and the ProcessingBarIndex >= pe test, and Plots[0] becomes Outputs[0].

The arithmetic itself stays as it is in this change. A test should run the indicator on a fixed close series before and after the rename and check that the outputs match on every bar, including the early bars below Period and bar 0. Other files that still reference the old names, such as the using directives and any remaining callers, still need a check before the build is clean.